The JobTests suite checks more than the job requires. One test rewrites a story text file mid-test to add a trailing newline. Another presses Escape on the final "the end" screen. A third checks Escape and pausing during dialogue. None of this is in the agreed behaviour, and the file rewrite changes shared scene state. I want these tests to cover only the required flow, so they stay independent and a failure points to a real requirement.

Right now the first test goes on after its main walk-through. It finds "OneSceneManager", takes its StoryManager, and replaces textFile[1] with a new TextAsset that has "\n" appended. It then moves left and expects a "prompt OutCharacter" state. That change to the story asset is never undone, so it probably leaks into any later test that reads the same file in the same scene. The ending test presses "esc" twice after "the end" and expects the same state with Manager.isPause still true. The pause test plays "start" then "esc" and expects a dialogue page marked "paused". It then expects a second "esc" to drop the marker while isPause stays true, and checks that "space" after "pause" keeps the game paused.

I could make these tests restore textFile[1] afterwards, but that keeps behaviour nobody has asked for. Instead I will end each test at its last required assertion. That is Assert.False(Manager.isPause) after the Character stop, Assert.True(Manager.isPause) after "the end", and the pause/continue pair that ends with isPause false. The core scripts stay as they are, and the main sequences keep their state strings exactly. Whether the game handles trailing newlines or Escape during dialogue still needs a look, but that belongs in its own task.